The federal/state screens still reference the context-menu generator and its handlers under the old OLT naming, while the product naming has moved to JALVOTIX. This screen builds its right-click menu through OLTFedContextMenu and wires reset, delete, help, do/undo override, save and scratch pad to OLT-prefixed handlers. The screen should use the JALVOTIX-named menu class and handlers so it matches the rest of the screens being renamed together and keeps building. The menu must look and behave as before: same items, same actions, same save button.

Right now the constructor stores the control name in BraneNo.gstrControlName and calls LoadStoredValues. It then creates an OLTFedContextMenu, takes the strip from GenerateContextMenu and assigns it to this.ContextMenuStrip. After that it looks up seven items by name and attaches a Click handler to each: resetScreen, deleteScreen, help, doOverride, undoOverrideScreen, saveButton and scratchPad, going to OLTResetScreen_ContextMenu through OLTScratchpad_ContextMenu. Last, it gets a save button from GenerateSaveButton and hooks it to cmdSave_Click. The rename of the generator class and its handler methods is happening across the sibling screens at the same time, so this file has to follow or it stops compiling.

The fix is a straight rename. The type becomes JALVOTIXFedContextMenu, and each OLT handler becomes the JALVOTIX handler of the same name, including the existing misspelling JALVOTIXDoOveride_ContextMenu, which must match whatever the handler is really called. I am keeping the item key strings, such as "resetScreenToolStripMenuItem", exactly as they are. The lookups use the string indexer, which returns null for an unknown name, so a changed key would throw NullReferenceException in the constructor. The local variable name objMenu and the save-button wiring to cmdSave_Click do not change. Unlike some siblings that disable the delete item, this screen keeps a Click handler on delete, and that stays.

Other things still need checking. The JALVOTIX handler methods probably live on a shared base class or partial, and I have to confirm each one exists there with the exact name. Any files in the project not yet converted still need a look. A test should build this screen and check that the menu has all seven named items. It should check that each Click runs the matching JALVOTIX handler and that the save button still runs cmdSave_Click.